Two problems in the scouter's network jobs. Summarizing a user whose page has no work list crashes with a null reference instead of returning nothing. Also, after a job is cancelled, a later image download stops immediately. Empty pages should yield no summaries, and a new download should run normally after a cancel.

In AddSummaries I loop directly over the result of SelectNodes on the display_works list. HtmlAgilityPack's SelectNodes returns null rather than an empty collection when nothing matches. A page without that div therefore throws a NullReferenceException when the foreach starts. I could add an explicit null check with an early return. Falling back to an empty HtmlNodeCollection with ?? keeps the loop as a single statement, and the no-match case simply iterates zero times. I also need to update the comment above it, which currently says the code throws.

GetImages never resets m_cancelFlag. If a user cancels one job, the flag probably stays true and the next download aborts at its first check. Clearing the flag at the very start of GetImages, before logging in, fixes this. GetSummaries may have the same problem, so I still need to look at it. Tests against the stub site should cover two things: a page with no works gives empty summaries, and GetImages completes after an earlier cancel.